The scenario steps do not compile against the reworked Jargon and scheduling API. Jargon is now reached as a static class, not as a namespace, and the start-time argument of Schedule has been renamed. SettleAccountStep and its sibling steps need to build again so that the final-statement letter is still scheduled no earlier than seven days into the next month.

SettleAccountStep imports Jargon as a namespace with a plain using directive. It refers to PrepareFinalStatementLetter by its bare name and passes the statement date to matter.Schedule through an `at:` named argument. Jargon is now a static class, so the directive needs the `using static` form for those bare member names to resolve. The parameter that was called `at` is now `notBefore`. That name says plainly that the date is a lower bound and not an exact start, and the call has to follow it. Keeping the date as a positional argument would put it in the fourth slot, which the other calls use for the optional people, so the named form is needed, and the sibling steps I am updating use it too.

Nothing else in the logic changes. The date is still StartOfNextMonth plus seven days. The task is still one hour with the manager as the only participant, and the step still returns At(OnOutstanding, bill.TillDate). Other callers that pass `at:` to Schedule, and probably to ReceiveEmail (which also renames replyTo), need the same fix. A test should check that the bill's start is not before the statement date.